Several gameplay scripts use cryptic local and field names, such as `cPosition`, `qrigh`, `INITIAL_X` and `myB`. These make the code hard to read and maintain. The names should say what each value means, and game behaviour must stay exactly the same.

In the obstacle spawner, the spawn method builds a position from the floor sprite's bounds centre plus the floor's x. For y it adds a third of `BlockHeight` to the floor's y. It stores this in `cPosition` and passes that to `Instantiate`, with the floor's transform as the parent. The "c" tells a reader nothing, so I'm renaming it to `spawnPosition`. The same kind of cleanup goes into the other scripts: `qrigh` becomes `lookRotation`, `INITIAL_X` becomes `distanceBeforeSteering`, `myB` becomes `button`, and the death particle fields get names like `deathParticleInstance`.

This one is a purely local rename inside a single method, so nothing outside it refers to the variable. The expression, the parent argument and the `ResetVariables()` call stay as they are. Tests don't need new assertions. It should be enough to check that the project still compiles and that obstacles still spawn at the same offset above each floor.